Choosing to open a Sjukra application from a patient's dental record does nothing, because the main window never hooks up that request. It should open the Sjukra application window over the main window. The window shows either a new application for the chosen record lines or an existing one from a record line. Without this hookup, staff cannot create, edit or send Sjukra claims from the record.

The main window's setup gives OpusGlobal a handler for each way another part of the program asks to open something: OpenHealth, OpenRecallUpdate, OpenInfoChannel and so on. Nothing is assigned to DelOpenSjukraApplication. So when the dental record asks to open a Sjukra application, probably nothing happens, or the call fails on a missing handler. The frmSjukraApplication form now exists, and it takes an application type, an application id (-1 for a new one) and a list of journal ids.

I will set DelOpenSjukraApplication next to the other handlers. Its EventArgs gets cast to OpenSjukraApplicationEventArgs, and those three values are passed to the form. The form opens modally with ShowDialog(this), owned by the main window, and is disposed with a using block. I am writing it as a short lambda instead of a named OpusGlobal_… method. A test should check that the form receives all three values, that a new application (id -1) and an existing one both open, and that the dialog is modal and owned by the main window.